The v4 delete routine (APIV4) has clutter that makes it harder to read and keep in line with the install and update routines. There are path variables it never uses, temporary locals that are set once and passed on immediately, a redundant cast on a string lookup, and a misleading name for the batch action. Please tidy it so it reads the same way as its sibling routines. Behaviour must stay exactly the same, including the order of the deployment lookup, the version check, the batch run and the record deletion.

APIV4 builds packagePath and BatchPath from WorkspaceInfoPath, and nothing reads either of them. It stores the working path with its trailing slash in wp, and the config file path in cp (written as a verbatim @SinaPath for no reason), only to pass each straight into tr.SetElement. The batch file name comes from BatchEngineTree.GetElement("file") with an explicit (string) cast. In the sibling update code the same call is assigned to a string without a cast, so the cast is probably redundant, but I should confirm the return type compiles cleanly. The Action is named booleanAction even though it has nothing to do with booleans, and the same name turns up in the installer.

I'll inline the single-use values and drop the dead variables rather than rename them, because once inlined they add nothing. Neither alters behaviour: the Path.Combine result is identical without the @ prefix, and the trailing-slash working path still goes into "absworkingpath". Renaming booleanAction to action matches the update routine.

I have to keep the ordering intact. GetDeploymentByDeploymentname still runs first, so an unknown deployment fails before anything else. The apiversion check still comes before the batch. DeleteDeployment is still called only after Run returns, so a failing batch leaves the record in place. The file is still opened as WorkspaceInfoPath + '/' + batchFileName.

Related edits go alongside this in the installer, the update routine, and the class rename to Install with its caller. A test should check that the tree passed to the batch engine still carries the same four paths plus the namespace, and that a deployment record survives a failing batch run.